Across the Office add-in, sorting of memory data is inconsistent. Several places sort first with a named comparer and then with an inline lambda that orders by FieldLogicID and then BOrderInField. Meanwhile the class MemoryDataBibLogicSorter, whose name suggests it defines the bibliographic order, compares only BOrderInField. Anyone who uses it gets the wrong order across fields. The two-key order should live in one place and be used everywhere.

Right now this file sorts m_listData with MemoryDataFieldLogicSorter and then again with an inline lambda. The lambda compares FieldLogicID and falls back to BOrderInField. The nested MemoryDataBibLogicSorter only compares BOrderInField, and its comment says exactly that. Its name suggests it is the intended final ordering, but on its own it would mix entries from different fields. The same lambda is duplicated in at least two other files, each with its own copy of the sorter. I want MemoryDataBibLogicSorter to carry the two-key comparison, with an updated summary, and the lambda replaced by it.

I'm keeping this focused on the comparer. I'm not merging the copies of the class. I'm also not removing the earlier MemoryDataFieldLogicSorter sort, even though a full two-key sort seems to make it redundant. That needs a look before it goes. The other files get the same treatment. Behaviour should be unchanged where the lambda was used. Any other callers of MemoryDataBibLogicSorter, if there are any, now also get FieldLogicID-first ordering, so those need checking. A test should feed entries with mixed FieldLogicID and BOrderInField values, including ties on FieldLogicID, and assert the resulting order.